The browser window has several small faults. The Aero glass extension hands the native frame call margins that do not match what it reads, so the glass edges come out wrong or unpredictable. The Graphics objects made to read screen DPI are never released. Closing the form skips the normal closing behaviour, so anything listening for the close never hears of it. Dragging a tab only works if it passes the threshold on the very first mouse move. I want correct glass margins, released DPI graphics, a normal close sequence and reliable tab dragging.

The Aero handler extends the frame with DwmExtendFrameIntoClientArea, and the native call reads a MARGINS of four ints in the order left, right, top, bottom. Neither struct here has that shape. DWM.MARGINS declares L, T, B, so it is three ints and its T sits in the slot the native side treats as right. The standalone MARGINS, which the comment says the handler actually passes, has a single field T. The native call therefore reads the one int as the left margin and then reads past the end of the struct for the rest, so the top inset the handler means to set never lands where intended. I will give both structs the full L, R, T, B layout so their memory matches the native struct. I am not dropping the standalone struct in favour of DWM.MARGINS, because the handler probably depends on it by name. Both stay, with the same field order. Since the handler sets only T, the other three default to zero, which gives a glass strip along the top only. The comment above the struct has to describe this new layout.

Two places create a Graphics with CreateGraphics only to read DpiX and choose sizes: the constructor-side setup that sets Size and MinimumSize, and the routine that updates the trackbar and sets t.ItemSize. Neither releases the object. The second one probably runs often, given that it refreshes the playback position, so each call leaves a device context waiting for finalization. I will call Dispose on g once the size branches finish. A using block would be tidier, but these lines are written as dense one-liners, and a Dispose at the end keeps the edit small. Nothing after the branches uses g, so releasing it there is fine. I am leaving the DPI branch logic itself alone in this change.

The closing handler sets e.Cancel when more than one tab is open and Cl() returns false. Because the method receives the arguments in the form of an OnFormClosing override, it probably overrides that method and never calls the base. Form.OnFormClosing is what raises the FormClosing event, so any subscriber is skipped. I will call base.OnFormClosing(e) after the cancel decision, so subscribers see the final Cancel value.

The tab drag code resets DragStartPosition to Point.Empty at the end of every mouse move. If the first move after a press stays inside dragRect, the start point is already gone on the next move. The next comparison then runs against the origin and not against the press point, so the drag threshold stops meaning anything. I will move the reset inside the branch that runs DoDragDrop, so it happens only once a drag has actually taken place. A press followed by small moves then keeps its real starting point until the pointer leaves the rectangle.

There is one edge case to check. If the button is released without a drag, DragStartPosition keeps its old value. Whatever handles the press probably sets it again, but I still need to confirm that, and also confirm that a move with no button held cannot start a drag from a stale point.

Tests should pin down the following. Marshal.SizeOf of both MARGINS structs equals four ints, and T sits at the third offset. FormClosing subscribers fire, and a No answer from Cl() still cancels. A sequence of small moves followed by one that leaves dragRect starts exactly one drag.